The cancellation parameter on several async `Load` overrides and on `GetLiveEvent` is misspelled `cancellationToke`. It looks like a typo, it reads badly in IntelliSense and XML docs, and it breaks callers who use named arguments. It should be spelled `cancellationToken` everywhere.

In this class, `Load` takes a `CancellationToken` named `cancellationToke` with a default value. It passes that token to `Context.Current.NetDataProvider.GetCMSData`, along with the location string and the 0/1 blocked-account flag. Sibling classes have the same spelling. One of them forwards the token to `base.Load`, `GetVIPTV` and `GetVIPTVCover`, and another forwards it through `GetLiveEvent` to `GetLiveCollection`. Some of them also name it in `<param>` XML doc tags. Behaviour is correct. Only the name is wrong.

I am renaming the parameter and each use of it inside the body, and leaving the type, the default and the call arguments as they are. The signatures stay override-compatible, because C# matches overrides on types, not names. Renaming every override in the same pass keeps them consistent. I still need to check the base declaration's parameter name. I also need to search for any caller that uses the named-argument form `cancellationToke:`, because that would stop compiling. Behaviour does not change, so no new test is needed beyond a clean build. An existing test that cancels a token during `Load` should still pass.